In the collision handler of PlayerHealth, the local variable that records which side of the player was hit has a misspelled, meaningless name. Readers can't tell what the switch branches on. The variable should be renamed to say what it holds, with no change to behaviour.

The collision handler takes the first contact point relative to the player's position. It compares that vector's angle to transform.up against topAngle, and to transform.right and -transform.right against sideAngle. From this it assigns 1 for the top, 2 and 3 for the two sides, and 4 for anything else, and a switch dispatches on that value. The variable is called caseSwtch, which is misspelled and names the mechanism, not the meaning. I'm renaming it to contactSide everywhere it appears: the declaration, each branch assignment, and the switch expression. I'm not turning the integers into an enum. That would be a larger change than a pure readability fix calls for, since the case labels inside the switch would also need reworking.

The variable is local, so nothing outside this method can reference it, and no other code needs to change. The comparisons, thresholds, branch order and numeric values stay exactly as they are. Collision results for top, side and other hits should therefore be identical afterward. Compiling cleanly is the main check.